Refreshing the post-office dictionary deletes every existing row and commits that first. It then inserts the freshly downloaded rows in a separate submit. If the insert fails, the table is left empty and the user loses a working dictionary. The refresh should be all-or-nothing: either the new rows replace the old ones, or the old rows stay.

Right now the refresh calls DeleteAllOnSubmit on __PP_Slownik_Urzedows and runs SubmitChanges, then runs InsertAllOnSubmit with the downloaded rows and a second SubmitChanges. The two-step order is deliberate, so the table never holds both sets at once. The catch is that each SubmitChanges commits on its own. An exception during the insert leaves the deletion already committed. I want to keep the two submits, because that ordering still matters, and put both inside one transaction. The simplest way the DataContext offers is to open db.Connection myself, assign db.Transaction from BeginTransaction, and commit after the second submit. Then I clear Transaction so later submits on the same context are not tied to a finished transaction.

For failure, I close the connection in the existing finally block that already restores the cursor. Closing with an uncommitted transaction rolls it back, so I don't need an explicit Rollback in each catch path. I should probably check that Close is harmless on the paths where the connection was never opened. A test should make the insert fail and assert the old rows are still there.